The account password is written to the registry as readable plain text. It should instead be stored encrypted for the current Windows user. Passwords saved by earlier versions in plain text must still load, so nobody has to enter them again. The tests should also cover URL encoding of non-ASCII text, including characters outside the Basic Multilingual Plane.

Today the `Account.Details` setter writes both username and password as `RegistryValueKind.String`. The getter reads them back with `GetValue(...).ToString()` and caches the pair in the static `_acc`. I am moving the password to `ProtectedData` with `DataProtectionScope.CurrentUser`, stored as a binary value. The getter then branches on the stored type: a `byte[]` is unprotected and decoded as UTF-8, while anything else is taken as a legacy plain string. Branching on the value's type avoids adding a separate marker or a migration step.

The existing test `AccountDetailsAreReadBackFromRegistry` needs to pin down two things. After setting the details, the raw registry value must no longer equal "p@ss word". The test then writes a plain string "plain" into the same key and checks that it still reads back. Because `_acc` caches the pair, I have to clear it through reflection before each read. Otherwise the registry is never consulted. So I keep the `FieldInfo` in a local and reuse it. Opening the key needs `Microsoft.Win32` in the test file, and the key path must match `App.Vendor` and `App.Name`.

Separately, I am adding an assertion that `Net.UrlEncode("z\u00E9\U0001F511")` yields "z%C3%A9%F0%9F%94%91". That is UTF-8 bytes, with the surrogate pair encoded as one four-byte sequence. Whether the current encoder already does this still needs a look.